The license-document behaviors for the DocumentViewer and the RichTextBox pick the license file for a variant the same way, but their local variables have generic names (`enumerable`, `list`) that hide what they hold. Give them a shared, descriptive name so the two are easier to read and compare, without changing behavior.

In this `CreateDocument`, `licenses` is filtered with `OfType` to `InstalatorCore.Components.DatabaseEntities.License` and stored in a local called `enumerable`. The method returns early if that is empty. Otherwise it takes the first entry whose `Variant` contains `variant`, ignoring case, and uses its `LocalPath`, or an empty string, to build a `FileInfo`. The name `enumerable` only says what type the value has, not that it holds the license entries. The RichTextBox version of the same method calls its local `list`. That is also vague, and it suggests a materialized collection that isn't there.

I'll rename both locals to `licenseEntries`. Then the two behaviors read the same way, which helps because they share the lookup logic line for line. Pulling that logic into a shared helper could come later, but for now I'm only renaming. This is a pure rename: the `OfType` filter, the `Any` check, the case-insensitive `IndexOf` match and the empty-string fallback all stay exactly as they are. No test should change. Building the project is enough to confirm that nothing else refers to the old names.